In a VR room, the Altatro portal device shows a pod in front of the user, and pressing it closes the pod and opens the portal where it stood. Once open, the portal cannot be closed from inside VR. The user should be able to grab the portal's ring with a controller trigger and pull it in toward the middle. That should close the portal and bring the pod back, so the user can get out of portal mode without leaving the room.

Today the test only covers the first half of the flow: a Vive app run, pressing the pod, and checking that the portal sits at the pod's x and z and at head height minus 0.1. The portal prefab has the portal and its UI-layer preview that the parabola aims at, and nothing that closes it. I am giving the portal a ring child with a close helper. The helper gets a short close animation, the portal controller, and the portal transform as its centre pivot. A ring hover helper works out where the pointer meets the portal's plane, centred on the portal, and the two helpers are wired to each other. Since the ring is just another child built in the prefab code, its wiring sits next to the preview's.

The test should drive this the way a user would. I aim the right controller from the head at a point one unit along the portal's right axis, which is out on the ring. I let a frame pass so the hover helper sees it, then call OnPortalRingPress with Hand.RIGHT. After that I swing the aim to 0.2 along the right axis, inward toward the middle. The test should then wait, with a bounded RunUntil, until the portal object is destroyed and an AltatroPodController exists again. That pins both the close and the pod's return, and waiting leaves room for the close animation to finish. I am renaming the test and its summary to cover the round trip.